Several identifiers in the MppApi bindings and their callers are misspelled, for example WM_CONNET_END, WM_MGR_CONNET_END, WM_SHOW_ENGINE_ERROR_MESSAG and WM_RELESE_DMA. Some P/Invoke parameter names are misleading, and buffer sizes are hardcoded as 1024. These should be corrected consistently so the code reads clearly and searches reliably.

In this view model the callback switch handles connection completion through the cases MppApi._e_CallbackMsg.WM_CONNET_END and WM_MGR_CONNET_END. After those cases it logs the connect state and carry count and then branches on IsConnected(). The names are misspellings of "CONNECT". Other spelling fixes are planned at the same time, such as WM_SHOW_ENGINE_ERROR_MESSAG and WM_RELESE_DMA. This file only consumes the enum, so its job is simply to follow the renamed members. The handling logic and the trace text stay as they are.

The enum members themselves have to be renamed where _e_CallbackMsg is declared. Only the names change, not the numeric values, because the native side sends raw integers. A rename keeps the values if just the identifier text is edited. I still need to check whether explicit values are assigned or whether the values come from declaration order. I also need to find every other reference to the old names, probably in other callback handlers, or the build breaks. A compile of the whole solution is the real test. A unit check could also pin the integer values of the renamed members.